The master-data Excel import/export file has fallen out of step with the code around it and no longer builds. It still reads a system column's path where the descriptor now exposes a field name. It names a "Choice" field kind that is being replaced by integer lookups. It calls a marker-reading helper and a background job runner that are being renamed. It also imports a security namespace it does not use. Bring it back into line so master-data templates, marker parsing and background imports work again. Integer-lookup columns should get their value lists in the template, just as text lookups do.

This part of MasterDataService does four things. It builds workbook sheets and appends the system columns to the main sheet when a result file is wanted. It writes a values sheet listing allowed entries for lookup-style columns. It reads the marker sheet back into a FileInfo. It starts the background write for an import. Each of these now refers to something that is being renamed or dropped: the system-column descriptor's Path, MasterKind.Choice, the local Big(n) reader and RunJobAsync. The Security using also no longer serves any purpose here.

For the system columns I pass s.Field as the first SheetColumn argument. s.Label stays, since this unqualified SystemColumns is probably the service's own list and still exposes Label, unlike DocumentWorkbook.SystemColumns, which other callers now read as Caption. For the values sheet, the new comparison code in Same treats Integer and IntegerLookup alike and no longer mentions Choice. So the filter becomes Lookup or IntegerLookup. That means integer-coded columns get a dropdown list, and any column that was Choice before needs a check that it was reclassified and not silently lost. ValuesOf has to return something sensible for IntegerLookup fields. If it returns null, the loop skips them, which would be a quiet gap.

For the marker, Big(n) read from a closure. MarkerText(n, marker) takes the sheet explicitly, which makes the dependency visible and lets the helper live alongside the other parsing code. The eight cells, rows 2 through 9, stay the same. For the background run I switch to WriteAsync and keep the same shape: the task is not awaited, and the SapWriteActivity handle is disposed inside the task so the activity covers the whole write. I am not changing that, only the callee's name.

Tests should cover three things. A template for a definition with an IntegerLookup field should list its values on the values sheet. A result file's main sheet should carry the system columns under their field names. A file with a valid marker should fill FileInfo from marker rows 2 to 9 in order. A quick import through the background path would also confirm the renamed writer still runs and that the activity ends only after the write completes.